The work entry forms branch on two product settings whose names are unreadable. One decides whether the date and time are locked and prompts are replaced by fixed rules. The other decides whether late minutes are kept in that mode. Anyone reading or changing these forms has to guess what each setting means from nearby comments, which also describe it in different ways. Please give both settings clear, descriptive names. Behaviour must not change.

Today every work form checks `TalveBex.ProductInfo.xYOpos28bn`. When it is set, the date and time controls are disabled and the refresh button is hidden. Conflicting-record warnings become hard refusals. The late and overtime minutes are decided by settings instead of Yes/No prompts. Inside that mode, `b6NpTuZKxd` decides whether the late amount survives or is set to zero. The comments around these checks call the first flag "strict mode", "the special app mode", "MicroBio" or just "this flag". So the names give a reader nothing to go on. I'll rename the first to `StrictWorkMode` and the second to `KeepLateTime`, which is what the code does with them. The comment that mentions `b6NpTuZKxd` by name also needs the new name. I'm limiting this step to these two flags. `orNpHkSjaM` is read in the same blocks and keeps its current name here.

This is a plain rename, not a wrapper property or an alias. Keeping both old and new names would leave two spellings for readers to reconcile. The declarations in `ProductInfo` have to change, along with every form that reads them. Several forms in this namespace do, and a full build will show any reader I miss. No condition, message text or assignment changes. A test should pin down that in strict mode the date and time controls stay disabled and the refresh button stays hidden. With strict mode on and the keep-late setting off, the late or under-limit minutes must still come out as zero.